The step that clears the DotNetSetup folder and restarts LLEAPSUS always reports success, even when a script fails or nothing runs at all. Callers need an honest result so a failed cleanup or restart is not treated as done.

Right now the method wraps its work in Task.Run. Inside, after logging, a guarded branch calls LegacyRemoting.RunScript twice: once with _scriptRunnerDeleteDotNetFiles and once with _scriptRunnerRestartService, both bounded by SCRIPT_REMOVAL_TIMEOUT. Both results are thrown away. Once the task finishes, the method returns true regardless, so a failed delete, a failed restart, or the guard skipping the branch all look like success. Only an exception changes the result.

I want the lambda to produce the result and the method to return it from Task.Run. I keep the delete result in a local and join it with the restart result as restart && deleted. Putting the restart call first means the service restart still runs even when the delete failed, and a plain && with the delete first would skip it. When the guard is false, the lambda returns false, since nothing was cleaned. Callers that treated true as certain probably need a look. A test should pin down that one failed script yields false and that the restart is still attempted after a failed delete.